The settings form's loading code puts explicit decimal casts on the JPEG compression and pulsing animation frame values before assigning them to their spin editors. These casts look redundant and trigger analyzer noise. I want them gone without changing how the form loads or falls back.

When the settings form loads, it reads the JPEG compression and pulsing animation frame counts from the config. It casts each to decimal and assigns it to the Value of jpegCompressionSpinEdit and animationFramesSpinEdit. Each assignment sits in a try block whose catch falls back to a default: 90 and 14, per the comments. If GetJpegCompression and GetPulsingAnimationFrames return integral types, as they probably do, C# already converts them to decimal implicitly, so the casts are just noise. I will drop the casts and leave the assignments as they are. I need to confirm both getters really return an integral type. If either returned float or double, removing the cast would not compile.

The surrounding try/catch stays as it is. The cast never protected against out-of-range values. The spin editor's Value setter is what throws then, and the catch still handles it. No other code needs to change. A test should load the form with in-range config values and check that both editors show them. It should also use out-of-range values and check the fallbacks of 90 and 14 still apply.